Opening a plan (.mlm) file currently reads back whatever object types the file holds, not only the plan's own model, levels and members. A file carrying some other type gets objects of that type built before anything notices. Such files should be refused with a SerializationException before any foreign object is constructed. Opening should also work on read-only files and never leave the file open after a failed read.

Both load paths, opening a named file and the one that takes qth.fileStream, create a plain BinaryFormatter. It casts the first Deserialize result to TALLALORModel and then hands the same formatter and stream to model.read for the levels. Nothing limits which types the formatter resolves, so the cast only fails after a foreign object already exists. File.Open with just FileMode.Open asks for read-write access, which is more than reading needs. The stream is closed only on the success path, so any throw leaves it open. The TalmeRex open command repeats the same pattern. I will give the formatter a SerializationBinder that resolves only TALLALORModel, FRNMLMLevel and FRNMLMPerson from the plan assembly and throws SerializationException for anything else. Resolving types up front stops an object from being built, where a check after the cast would come too late. I will open with FileAccess.Read and put the close in a finally.

model.read accepts a formatter from its caller, so it should set the binder itself. Otherwise a caller passing a bare formatter could still pull in a foreign level. A test should write a foreign [Serializable] type whose OnDeserializing hook counts constructions. It should then assert that starting with that file, using the Open menu, and calling read on a plan followed by the foreign object all throw SerializationException, and that the count stays at zero.